The update-policy code in the Feedback namespace guards its shared state with hand-written Monitor.Enter/Exit blocks. Every property getter and every method that touches syncRoot repeats the same lockTaken flag, captured lock object and finally clause. This makes simple one-line reads hard to follow and makes it easy to get the exit path wrong when the code is edited. I want the locking in this code expressed in the ordinary, idiomatic C# form, so the guarded logic is visible at a glance. Locking, exception handling and event behaviour must stay exactly as they are now.

Every getter that reads shared policy state builds its own critical section by hand, and so do Initialize, ApplyPolicy and ShouldShowReminder. Each one declares a lockTaken flag and an obj local. It calls System.Threading.Monitor.Enter(obj = syncRoot, ref lockTaken) inside a try, then exits in a finally only if lockTaken is set. The guarded work ranges from a single assignment, such as copying lastError or currentPolicy, or checking dataDirectory against null, to larger bodies with their own try/catch that report through FeedbackHistory.RecordException. The boilerplate is often longer than the logic it protects.

This pattern is exactly what the C# lock statement expands to. It captures the lock object once, enters with the ref flag so an asynchronous exception cannot leave the monitor held without a record, and exits in a finally when the flag is set. Replacing each block with lock (syncRoot) therefore keeps the semantics the same and removes the chance of a future edit breaking the exit path. I considered a small helper that takes a delegate and runs it under the lock. It would add allocations and closures to hot getters, such as the one that hands out the cancellation token. It would also hide the lock from readers, so the plain lock statement is the better fit.

I keep each method's shape otherwise intact. The getters still assign into a local (result or current) inside the lock and return it after the lock. I could return from inside the lock, but keeping the local makes the change purely mechanical. The same goes for ShouldShowReminder, whose many branches each set result. The nested try/catch blocks in Initialize and ApplyPolicy stay inside the lock, so a missing or malformed cache is still recorded while the lock is held and leaves currentPolicy as before. The lock is still released normally afterwards.

ApplyPolicy needs the most care. The cancellationTokenSource local is declared before the lock and must stay outside it. RaiseChanged() must also stay after the lock closes. Moving it inside would run event handlers while syncRoot is held, and a handler that waits on another thread reading these properties could then deadlock. The token getter's comment about returning an already-canceled token when the policy is below minimum stays with its expression. Nothing in that condition changes.

Other files do not need edits, since no signature or member changes. Still, I want to check whether anything else in the project locks on syncRoot by hand in the same style, so the code stays consistent. That is a check only, not a required change.

For tests, the goal is to confirm that behaviour has not moved rather than to cover new features. Existing tests on the policy properties, such as the forced-update flag, the current policy and the last error, should pass unchanged. The test I most want is one that calls Initialize with an unreadable or malformed cache so the RecordException path runs. It should then read the properties from another thread and check that they return without blocking, which shows the lock is released after the caught exception. A second test should apply a below-minimum policy and check that the token getter returns a canceled token. A third should subscribe to the change notification and confirm that a handler can read the properties from another thread without deadlocking, which would catch RaiseChanged being moved inside the lock.